The complex-number helpers that compute the symmetrical components (Get_U1, Get_U2, Get_U0) carry dead code. Each one builds a throwaway Complex, overwrites it and returns it, and Get_U0 even makes the rotation operator a without using it. The arithmetic is correct, but the clutter hides the short formulas and invites doubt about whether the unused values matter. These methods should read as plain expressions of the formulas while returning exactly the same results.

Each complex overload of Get_U1, Get_U2 and Get_U0 starts with a tmp Complex set to zero. It then assigns the sequence formula to tmp and returns it. The first assignment is never read. Get_U1 computes (ua + a·ub + a²·uc)/3 and Get_U2 computes (ua + a·uc + a²·ub)/3, with a built as magnitude 1 at 2π/3. Get_U0 also builds that operator y1, then simply averages the three phasors. Nothing is wrong numerically. The problem is readability and the false hint that y1 matters for the zero sequence.

I want each method to return the expression directly. In Get_U1 and Get_U2, y1 is still needed, so I keep it together with its comments explaining the operator and the b/c ordering. In Get_U0 I drop y1 altogether. Its comment saying a is not used would then point at nothing, so it becomes a simple statement that the zero sequence is the mean. The Complex constructor probably has no side effects here, but that deserves a quick look before I drop the calls. The same leftover pattern exists in nearby code, such as the Rezult temporaries in GetZ_sist0..2, the Uf = Uf * 1 lines, Temp22, NaOtv and the unused fzInv in Calcul. Those are cleaned up alongside.

Behaviour must stay identical. A test should pin down the positive-sequence value 1∠0 that the comment in Get_U1 promises for the balanced set 1∠0, 1∠-120°, 1∠120°. For that same set it should also check that Get_U2 and Get_U0 come out near zero.